The launcher code has redundant casts, such as casting each child from GetChildren() to Node before calling QueueFree. They add noise and trip analyzer warnings about unnecessary casts. I want them cleaned up with no change in behaviour, so the code reads plainly and builds without those warnings.

In three places this file loops over GetChildren(), on the control itself, on _tabBar and on _list, and casts each child to Node before calling QueueFree. In Godot's C# API, GetChildren() returns Node elements, so the cast probably does nothing. It looks like something carried over from an older API where the items came back as object. Calling QueueFree directly on the loop variable gives the same call on the same object. The surrounding logic stays as it is: the _built reset, the tab fallback comment and the hero-control nulling.

I keep it to deleting the cast. Rewriting the loops or adding a helper for "free all children" is not part of this cleanup. The same pass fixes similar leftovers elsewhere: an unchecked uint cast, float casts in BackgroundManager and int casts around Mathf.Max in ReinstallPanel. No test needs to change. The build should stay clean, and rebuilding the UI should still clear the old children.